Smart Install is supposed to refuse to run while a conflicting control program is active, but it lets a single running copy through. At present the process check only reports a name when two or more processes carry it. One running instance of another product's control program, such as LB4ServiceControl, therefore passes silently, and the install goes ahead alongside it. The blocking message should list any matching process other than the installer itself, together with the stopped services it already lists. That way the user knows to close the program before installing.

The blocking check in the installer builds a list of installed services that are not Running and of control process names. It shows the list with message 4402 and stops the install. For processes, doCheckProcess calls Process.GetProcessesByName and appends the name only when the array length is greater than one. The rule seems meant to tolerate the installer finding itself under a name it also checks. The side effect is that one foreign process, the common real case, never blocks. The comment near the 4402 call repeats the old rule, "found more than once", so it needs rewording too.

Instead of counting, I plan to compare IDs. I take Process.GetCurrentProcess().Id and list the name if any returned process has a different Id. This still ignores the installer when it matches its own name, and it catches a single foreign copy. Raising the count threshold would guess wrong in one direction or the other. Two foreign copies still block, as before. Zero matches still passes. The method's own comment has to be rewritten to match. While I'm in this area I also dispose the FormSmartDownload and FormWebProxyInfo dialogs after ShowDialog. FQDN and Port are set on the OK path and read later in Install, so that dialog's result has to be captured before Dispose. The values stay readable afterwards.

The test should pin down that one running process named LB4ServiceControl appears in the 4402 message. It should appear after UCSWatchSRV(Service), as "LB4ServiceControl(Process)", one item per line. I can start one by copying /bin/sleep into the machine root under that name. I start it at the same step where the services are set up, and kill it after the run. The remaining assertions stay as they are: message 4303 for the installed machine, 15 messages in total, and no INIWatchSRV.ini written.